Undoing the last workflow action is unreliable. A revert only finishes when an instance has exactly one audit snapshot. Once an instance has been through two or more actions, the revert fails instead of stepping back one action. The snapshots also lose the instance's attributes, so a revert cannot restore them. Firing an action that the current activity does not define still leaves an audit entry behind. Reading attributes of an instance that has none yet throws. We need reverts that reliably step back one action with attributes intact, and audit history that records only actions that can actually fire.

Firing an action currently loads the instance with GetDbWorkflowInstance, then writes an audit row if AddActionToAuditTrail is set, and only then calls FireActionOnWorkflowInstance. If ActionName is not an action of the instance's current activity, the failure comes after the snapshot is stored. That leaves an audit row for an action that never happened, and a later revert would "undo" to it. I want the action looked up first with ConfigParser.GetAction on the instance's WorkflowName and ActivityName. That lookup throws for an unknown action, so the audit write never happens. It is cheaper than rolling back a stray row after the fact.

The revert has two problems. First, the query that finds the last snapshot nests a query over WorkflowInstanceAuditTrails inside another that calls WorkflowClassConverter.CopyWorkflowInstanceAuditTrailToWorkflowInstanceInformation, then takes LastOrDefault. That probably cannot be translated to SQL, so I materialise the ordered audit rows with ToList first and let the conversion and LastOrDefault run in memory. Second, after restoring the fields, the code deletes the snapshot with Single on the instance id. Its own comment admits this throws whenever there is more than one row. Instead I delete the newest row by LastModifiedOn, which is the snapshot just restored. I don't want to delete every row for the instance, because that would wipe out the earlier history that further reverts need. Rows with equal LastModifiedOn are an edge case: the descending First and the ascending LastOrDefault might then pick different rows. Timestamps from separate actions should rarely collide, but it is worth knowing.

AddToAuditTrail copies the instance's fields into the snapshot, but Attributes is not among them. So a revert cannot bring the business attributes back. I put the Attributes copy in place of the WorkflowName line there. Revert still sets wfDb.WorkflowName from the snapshot, so I have to confirm that WorkflowName is assigned to the audit row earlier in the same method. If it is not, reverts would blank the name. The converter that builds the instance information should carry ActionName and the attributes too, so the restored data includes them.

ConvertAttributeXmlToDTO calls XElement.Parse directly, and a fresh instance whose Attributes column is still null makes it throw. Treating null as an empty DBAttributes root gives an empty list, which is the honest answer for an instance with no attributes yet. Malformed XML should still throw, and missing Name or Value attributes should still become empty strings. I'll update the summary to say so.

Tests should pin down the following. An instance taken through two or three actions reverts one step at a time, and each revert removes exactly one audit row: the newest. Attribute values come back as they were before the undone action. Reverting with no snapshots returns false. Firing an action that the current activity lacks throws and adds no audit row. Reading attributes of an instance with null Attributes gives an empty list rather than an exception.